A game test sets up the conditions for the 宅男之敌 achievement by writing the same three lines twice: fetch the "虚拟主播" project, set Holding to 70, set Value to MaxValue. The duplication hides the fact that both setups must match. I want that setup written once and reused, with no change to what the test checks.

The test starts a game, fetches the "虚拟主播" project into a local `streamer`, sets `Holding = 70` and `Value = streamer.MaxValue`, then visits twice. Later it calls `StartGame()` again and repeats the same three statements on the reassigned `streamer` variable. Because the two copies are separate, one could be edited without the other, and the second run would no longer test the same condition.

I'll put the setup in a local function inside the test and call it at both places. This keeps it scoped to the one test, unlike a class-level helper. The lookup has to stay inside the function and not be hoisted. `StartGame()` probably produces a fresh project instance, so the project must be fetched again after each restart, as the current code already does by reassigning `streamer`. Nothing else needs to change. The assertions stay the same: `AchieveCredit` equals `credit + 20`, and there is a single "S" + `Events.宅男之敌` notice.